On the boost selection before a stage, a user short of coins is offered the barrier boost for gold. Paying should take exactly the gold price shown and leave coins alone. This path has no check today, so a wrong charge would go unnoticed.

Right now the select test only reaches the offer. It presses the second boost, sees "Barrier x1" in the title, then cancels and starts the stage with _btnAccept, checking that AP drops by one. It never pays, so nothing shows what a gold purchase takes. The payment code that charges for a boost with gold still needs a look alongside this. I want the test to give the user exactly the gold the offer asks for, read from _priceText. It then reopens the offer and accepts it with _btnAccept#2. I remember the user beforehand so I can compare after.

I use BuyGold, the shared fixture helper, so this test and the home speed-up test fund gold the same way, through real store purchases and then a refreshed user. BuyGold buys in steps of ten, so a price that is not a multiple of ten would leave the user short. I compare coins, and paid plus free gold as a total, because the price bought is the price spent. Once the offer is closed the stage start only needs _btnAccept, and the AP check stays as it is.